The mouse navigation script has fallen behind the shared types it depends on, and it no longer fits them. The camera projection enum now lives in the shared non-DTO types and uses different member names. The geometry helper's camera-plane calculation and screen-to-world ray now return different results, and the input mediator exposes the mouse position with capitalised X/Y components. Mouse zoom and panning should keep working against these shared types: perspective detection, panning-factor scaling and the camera-to-mouse direction should behave as they do today, now that the project builds against the new API.

Right now `MouseMoveManager` compares `m_cameraMediator.CameraType` against `CAMERA_TYPE.PERSPECTIVE` in two places: `Zoom` and `CalculatePanningFactor`. In `CalculatePanningFactor` it takes a two-element tuple from `GeometryHelper.CalculateCameraPlane`, and only the second element, `delxByofPlane`, feeds `m_panningFactor`. `GetNormalizedCameraToMousePointFarPlaneVector` reads `m_inputMediator.MousePosition.x/.y`, takes `.farPoint` from `TransformScreenPointToWorldRay`, subtracts the camera position and normalises the result. All three uses depend on shapes that the shared layer has since changed.

The camera type is now the enum in `Cyritor.Shared.NonDtoTypes`, with `Perspective` and `Orthogonal`. The camera service already maps Stride's projection mode onto it. So I import that namespace and compare against `CameraType.Perspective`. I am not adding a local alias or keeping the old enum, because that would mean two sources of truth for the projection. `CalculateCameraPlane` now yields three values. I only need the width of the plane for panning, so I discard the first and third elements and keep the middle one in the same position. That leaves the panning formula, `delxByofPlane / viewSize.X`, as it is. The mouse position type now uses `X`/`Y`, so only the member names change there.

The ray is the part that needs the most care. The ray result no longer has a `farPoint` member, so I switch to `direction`. The method still subtracts `cameraPosition` from that value before normalising, as it did with the far point. I still need to check in `GeometryHelper` what `direction` holds, whether it is a world point or a pure direction. The camera-position subtraction only makes sense for a point. The method's comment and name still describe a vector from the camera through the far-plane point. Whatever the helper returns, the caller has to end up with a unit vector from the camera toward the mouse.

Other colleagues of the camera and input mediators probably use the same old enum, tuple shape and lowercase mouse fields, so they need the same changes. A test should check three things. In perspective mode, zoom and panning take the perspective branch. The panning factor equals the plane width divided by the back-buffer width. For a mouse at the screen centre, the normalised camera-to-mouse vector matches the camera forward.